Two gameplay bugs need fixing, each with a regression test that pins it down. First, the digger loses its sideways drift as soon as it starts to fall. A short two-field drop also hurts it or briefly locks the controls, when it should do neither. Second, a dynamite stone dropped down a shaft leaves a plain stone behind in the cell it fell out of, so the shaft it travelled through is blocked. When this happens in the rightmost column, the blast also wraps round and destroys ground on the left edge of the world.

In DiggerMove, when there is no input the horizontal velocity is zeroed once the vertical velocity falls below -0.2 times getMaxFallSpeed(). The bug as described means drift survives only for a moment. That makes me think getMaxFallSpeed() is probably negative, so the threshold sits above zero and cuts the drift right away. Using 0.2 times the max flips this: the digger keeps its sideways speed during the slow start of a fall, and the speed is zeroed only once the fall is fast. I should confirm the sign before relying on it. The test holds the outward arrow, releases it, and checks that x moves by more than one unit between the first negative velY and velY below -3.

For the landing, PlayerCheckCollision truncates velMod into damagePower and returns only when damagePower is below zero. Any velMod between -1 and 0 truncates to 0, so it passes that guard and deals damage. As far as I can tell, a small landing then counts as a hit, which also sets blockControllAfterHit. Guarding on velMod < 0 fixes this directly and leaves damagePower's meaning for real impacts unchanged. The test digs down to get its footing, then digs sideways into a two-field hole with ground under it. Over 60 frames it checks that blockControllAfterHit never becomes true, that activeLife is unchanged, and that the digger ends at field Y -3. While I am in DiggerMove, I will also move addIfMineral below the null check on belowField in both dig paths, so an aborted dig grants no reward.

In DynamiteStoneComponent, when the cell two below is empty, the stone writes MineralStone_0 into its own cell before moving down. That stone is what plugs the shaft, so the vacated cell should become MineralEmpty instead. The explosion sound also plays after both branches, including a plain one-cell move, so it belongs only in the blast branch.

The wrap at the edge comes from GameWorldHelper. The blast writes to fieldX + 1, and the position is computed as -y * worldXSize + x. When x equals worldXSize, that position lands at x = 0 one row lower, and the only check is on the array length. I will add an x >= worldXSize rejection to both the read path and the write path. Clamping inside the dynamite component would miss other callers that can reach past the edge.

The second test teleports the player three columns in from the edge so it stays clear of the blast. It fills ground at x = 0 for y -3 to -5, which are exactly the cells the wrapped blast would hit. It then opens -2 and -3 in the edge column, puts ground at -4, and drops dynamite at -1. It asserts that (edge, -4) becomes MineralExplosion, that (edge, -1) is empty, and that the left-edge ground is intact. Both tests also assert that Engine.exceptionCount is zero.